The internal get and set helpers are forced to assign their request and response message slots on every exit path, even where no message was built. Callers already start both slots as null and recycle them after each attempt. The helpers should work with those caller-owned slots, touching one only when they actually build a message, while each attempt still recycles both.

Today GetItemInternal and SetItemInternal hand back their request and response messages through out parameters. Every caller declares both as null, makes the call, then passes both to _client.RecycleRequest on every pass before checking the result. With out, each helper must write both slots before any return, and it cannot read what the caller passed in. So an early-exit path has to assign a message or an explicit null just to compile. Changing both helpers to ref lets them see the caller's null and leave a slot untouched when no message was built. Nothing else about the calls changes. As far as the callers' behavior goes, whatever the helper puts in a slot still reaches recycling, so I keep the calls themselves and do not reshape them.

The signatures change together with every call site: the two here, the one in the other caller, and any further users, which still need a look. One oddity: this file passes response before request to SetItemInternal, while the other caller passes request first. Both slots get recycled either way, but I should confirm which order the signature actually uses. A test should check that on success, on failure, and across retries, every message the helpers build is recycled exactly once. It should also check that a path which builds nothing leaves both slots null.